When a subtitle's English text is transferred onto several Persian lines, English words can be lost. With 8 words over 3 Persian lines, the last word vanishes. Every English word should land on some Persian line, spread as evenly as possible.

Right now the split works out `Times` as the word count divided by the piece count. Every piece gets `Times` words, and only the first piece gets one extra when `IsNeed4MorePush` is set. That covers a remainder of one, which is why 7 words over 3 pieces gives 3, 2, 2. A remainder of two or more is never given out, though. With 8 words over 3 pieces the pieces get 3, 2, 2, the running `Cnt` stops at 7, and "h" is dropped. The comment even admits that words past the last piece are dropped.

Dumping the whole remainder on the first piece would keep every word, but it makes that piece lopsided. Instead I want each of the first `count % pieces` pieces to take one extra word. The remainder is always smaller than the piece count, so no piece takes more than one extra, and the 7-over-3 case stays 3, 2, 2. The modulo sits inside the loop body and behind the `IsNeed4MorePush` short-circuit, so an empty Persian list never reaches it. The same fix goes into both the dot-split branch and the line-split branch, and the comment needs updating too. The test should check that "a b c d e f g h" over three Persian lines comes out as "a b c", "d e f", "g h".